An AI racer who is already off the drivable part of the road, with the player further out on that same side, still strafes outward into melee with him. He should refuse to follow the player further off the road there, so that AI riders stay on the road instead of being pulled out.

In AIBikeController's melee code there is a guard meant to stop the AI from moving further off the road. When he is to the right of the road and distanceFromCenterOfRoad is beyond maxDriveableRoadRadius, it cancels the melee and clears inMeleeRangeSweetspot. It does the same on the left side. But the guard keys on the sign of turnAmountMeleeCombatMethod. The sideways movement toward the target comes from strafeAmountMeleeCombatMethod, so when the two signs differ, the check looks at the wrong direction. An AI at the edge who strafes outward then keeps engaging. I'll make both branches test strafeAmountMeleeCombatMethod and leave the side and radius conditions as they are. Making the turn and the strafe agree instead would touch the steering behaviour, which is a wider change than I want.

For the test I'll set the gas axis to zero. Over 30 frames I'll hold the player at 14 and the racer at 8, both 600 along the road. First I assert that the setup really puts the racer right of the road and past maxDriveableRoadRadius. Then I assert isInMeleeCombat is false, reporting currentSteeringAlgorithm if it fails. The left-side branch probably deserves a mirrored check later.